Two service tests check too little. The device-quality test builds its own quality manager, frame limiter and fire effects in an empty scene, so it never shows that a real level, reached from the main menu, applies the lowered quality, frame rate and particle counts to its fire ball and fire fall. The second-start ad test only checks that one start-up video plays. It says nothing about what happens when Chartboost has no ad: the start-up placement should be tried three more times, and then AdMob's interstitial should be ready. Both tests should cover the real paths.

The quality test sets Engine.ProcessorCount and Engine.ScreenWidth, then makes QualityManager, LimitFPS, a FireBall with FireBall_QualitySettings and a FireFall with FireFallQuality by hand through Kit.Obj. It steps once and checks the quality level, Application.targetFrameRate and the two maxParticles values. That passes even if a real level never carries these components, so I want the objects to come from the game itself. I plan to set "Level_5_Unlock" in PlayerPrefs, load "MainMenu", tap PlayButton, World_1_Button and LevelButton_5 in turn, and wait with RunUntil until Application.loadedLevelName is "Level_5". The quality manager and frame limiter then probably come from the scenes and not from the test; I still need to confirm that.

The level has no fire of its own, so I hook LevelExtras.Add to place a fire ball and a fire fall at fixed positions when the level is built. The fire fall builder in LevelExtras gives its "_FireFX" part only a ParticleSystem today, so it also needs FireFallQuality, and I need a fire ball builder whose "_FireFX" carries FireBall_QualitySettings. The asserts then look up "FireBall/_FireFX" and "FireFall/_FireFX" by path. The hook has to be cleared in a finally block, so a failed navigation cannot leave extras behind for later tests. I keep the existing expectations as they are: the given particle count for the fire ball, and 10 or 1000 for the fire fall depending on whether particles is 5.

For J34, the test now only loads "PreLoading", waits for "MainMenu" and checks VungleAndroid.VideosPlayed is 1. I set Chartboost.CBBinding.noFill and subscribe to didFailToLoadInterstitialEvent, counting only failures for the "StartUp" location so other placements don't skew the count. The first request plus three retries should give exactly 4. After that, AdMobAndroid.isInterstitalReady() should be true, which shows the fallback ran. The subscription goes in a try/finally so the handler does not leak into other tests if the wait fails. The Vungle check stays, because the video should still play once even when Chartboost has nothing.

One edge case is timing. Engine.Run(3f) after reaching the main menu has to leave enough room for all retries and the AdMob request. If the retries are spaced out, the count could fall short, and I should check that before relying on it. In the menu flow, each tap gets 0.1 seconds, and the level load gets up to 3 seconds, so a slow transition shows up as a failed RunUntil and not as a wrong particle count.